The data layer still carries the old Dralerex name in its namespaces, even though the product is now EMDS. Repositories, tests and callers should all build against the Emds namespaces. This file also holds a leftover agent-script result record that no longer belongs with provenance and artifact types, so it should go.

This file declares the Dralerex.Data.Repositories namespace and imports Dralerex.Core.Domain. Next to ResultProvenance and the artifact finalization types, it also defines ScriptResult, which holds stdout, stderr, the exit code and a result table name from an executed agent script. I am moving every repository into Emds.Data.Repositories and pointing the import at Emds.Core.Domain. If I rename only some files, sibling repositories such as WorkflowCheckpointRepository land in a different namespace and stop resolving each other, so the rename has to happen everywhere at once.

ScriptResult looks like a remnant of agent-script execution, and it does not fit a file about provenance and artifact lineage. Before I delete it, I still need to search for remaining references, because any caller would break. The other types here keep their shape, so only the namespace changes for them. The new in-memory tests in Emds.Tests.Data, such as WorkflowStoreTests, should compile against the renamed namespaces and exercise provenance revisions and artifacts without any Dralerex reference.